Every physics body built by the scene setup code currently gets an Animator, even ones that never animate, such as plain props or crates. Only objects that actually animate, like the menu bottle and the players, should get one. This keeps the generated scenes lean and avoids idle Animator components.

Right now the `Body` helper creates the object with `Make`, adds a `Rigidbody2D`, adds a box collider through `Box`, and then always adds an `Animator`. So every caller gets an Animator whether it wants one or not. The menu bottle needs it because `bottleJumpAnim` probably drives it. The player builder also calls `Body` and relies on animation. Any other callers of `Body` would be carrying an Animator they never use, though I still need to look through them to see which ones those are.

I'm making `Body` a pure physics helper and adding the `Animator` explicitly where it is needed: on the menu bottle right after `Body` returns, and on the player after its tag and layer are set. I considered adding an optional flag to `Body`, but explicit calls at the two sites are clearer. The other callers of `Body` still need a check, in case any of them quietly depended on the Animator. A test should confirm that the bottle and players have an `Animator` and that a plain `Body` does not.